The batch-count calculations in the drawline download and upload paths cast both the item count and the batch size to double. Only one cast is needed for floating-point division, so the second is noise. Remove it to tidy the code, leaving the batching behaviour exactly as it is.

Two places in this class work out how many request batches to send. The download path uses downloadIDs.Count and DrawlineDownloadBatchSize. The upload path uses uploadLines.Count and DrawlineRequestBatchSize. Each computes Math.Ceiling of count divided by take, with both operands cast to double. Casting the numerator alone already makes the division floating-point, because the int take is promoted to double. So the cast on take does nothing, and it makes the line look more complicated than it is. I'll drop the cast on the denominator and keep the one on the count. Dropping both casts would be wrong: that would give integer division and truncate before Ceiling.

The result must not change. The comment's example still holds: 250 IDs in batches of 100 still give 3 requests. If take is ever zero, it probably yields infinity before the int cast, both before and after this change. A test should check exact multiples, remainders and an empty list, to confirm the batch count is unchanged.